If a reward code passes its check but someone else redeems it before the player confirms, the shop's redeem step fails with no message. The player should see the server's error text, so they know the redemption didn't go through instead of being left guessing.

In ShopScreen's redeem path, the success branch refreshes each RedeemCodeItem child with OnEnable and then MenuManager.instance.Back() runs unconditionally. When the server rejects the redeem, because the code was marked redeemed between the check and the redeem, there is no else branch. The screen just backs out silently. The check step already routes failures through ShowError. The simplest consistent fix is to add an else that calls ShowError(5), which I expect maps to the "EL SERVIDOR DE CÓDIGOS NO ESTA DIPONIBLE INTENTALO DE NUEVO" message. Back() still runs afterwards, so I need to confirm the error panel stays visible after navigating back.

The test lives in ShopTests after the successful redemptions. It checks TIKITAKA5N3W, which succeeds and leaves panelError hidden. Then it flips that code's "redeemed" flag in ServerStore and saves it, calls ShopScreen.RedeemCode, waits, and asserts that panelError is active and that labelError shows exactly that message.